The colour helpers in System.Drawing are awkward to use from the new popup and indicator-editor code. Overlay cannot be called on a colour the way Fade can. Fade always needs an explicit level, even for the common halfway mix. There is also no easy way to get a colour with a different opacity, given either as a 0–1 fraction or as a 0–255 alpha.

Today Fade is an extension on Color that clamps level to 0..1 and mixes each channel, alpha included, rounding the result. Overlay is a plain static method taking back, overlay and alpha. It fades back toward the overlay (with back's alpha forced on it) by alpha/255 and keeps back's alpha. Because Overlay is not an extension, callers have to write the class name, while Fade reads as color.Fade(...). I want both to read the same way. I also want Fade to default level to 0.5, which matches the "0.5 the middle" its summary already describes. Making Overlay an extension is source-compatible, because a static call with the class name still compiles.

The missing piece is setting opacity. I plan two Transpare overloads. One takes a double fraction, clamps it to 0..1 and scales it by 255 with rounding. The other takes an int alpha clamped to 0..255. Both use Color.FromArgb(alpha, color) so the RGB stays the same. The overload choice matters: an int literal like 128 binds to the alpha version, and 0.5 binds to the fraction. So 1 and 1.0 give very different results, and a test should pin that down. Tests should also cover clamping at both ends, for example -1 and 2.0 for the fraction and -5 and 300 for the alpha, along with rounding of the fraction and the default Fade giving the midpoint.